Holiday detection for employees looks up holidays with the wrong employee identifier. The lookup uses a variable in scope rather than the employee of the row being processed. So state-wise holidays can be missed or misapplied in attendance. Each row's holiday check should use that row's own employee.

Inside the loop over rows, the code calls Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise with Convert.ToInt64(EmployeeId). The date, month and dataRow["iYear"] passed with it are per-row. EmployeeId is a variable in scope, and I'd like to confirm what it holds. Probably it is set once outside the loop, or from a different source than the row. Then the state-wise holiday lookup resolves against the wrong employee's state. selectedDate and the later holiday marking would then follow that wrong result.

The fix is to read the ID from dataRow["EmployeeId"], matching how iYear already comes from the row. That keeps the holiday query consistent with the row being evaluated. I'm not changing the EmployeeLeave handling here, though whether it has the same dependency still needs a look. Convert.ToInt64 on a DBNull row value would throw, so I should check that the column is always populated. A test should use two employees in different states with a holiday in only one. Only that employee should be marked on the holiday date.